In the admin test that deletes groups, the front-line group's ID is looked up twice with the same query: once inline in the delete-page URL and again a few lines later. The test should look it up once and use that value both for the page request and for the later reassignment step, so it reads clearly and both steps use the same group.

Right now the test calls AdminSite.Id with the FrontLineGroupID query straight inside the s.Get URL for frmDeleteGroup.aspx. It checks that the page refuses to delete the front-line group. Then, after the "queued ticket moves" comment, it runs the same query again to fill the local front. That value goes into the lstGroups choice when the other group is deleted. Nothing happens between the two lookups that changes the department row, so both probably return the same ID. Still, running the query twice is redundant, and it hides that the group being refused and the group tickets move to are the same one.

I'll move the declaration of front up above the first request and build the URL from it. Then I'll drop the second lookup. The later uses, lstGroups and any assertions after it, keep working off the same variable. I don't need to change any assertions. The test should still check that the front-line group can't be deleted and that the queued ticket ends up in that same group.